When saving the telephone book to disk, the XML writer stays open if anything goes wrong partway through. That includes a bad contact field or an I/O error before the final Close call. The file handle then stays locked until garbage collection, so the next save or load of the same file can fail, and the file may be left half-written. The telephone book export should always release the file, whether it succeeds or throws. The other settings, inbox, fixed-message and login writers have the same pattern and should behave the same way.

Today the telephone book export creates an XmlWriter from Settings.FileNameTelephonebook. It then writes a "response" root, a "group" element for each entry in groups, and a "contact" element for each entry in contacts with all their fields. Notes come next through WriteNotes, whose call is wrapped in its own try/catch that logs "maketelephonebook makexml notes". Finally it closes the root and the document and calls Flush and Close. The whole thing sits inside an outer try/catch. The writer is only released on that last line, and the outer catch never touches the writer.

So any exception after XmlWriter.Create bypasses Close and leaves the underlying stream open. That could come from a WriteElementString call on odd data, from iterating the collections, or from disk trouble. On Windows that probably keeps the file locked until the finalizer runs, and a quick retry or a later read of the telephone book can fail. The inner try around WriteNotes only covers notes, not groups or contacts.

The straightforward fix is to wrap the writer's lifetime in a using block so Dispose runs on every exit path. I considered adding a finally with a null check and Close, or closing inside the catch. That spreads the cleanup out and needs the variable declared outside the try, and using expresses the same thing more clearly. I keep the outer try/catch so existing logging is unchanged. I also keep the explicit WriteEndElement, WriteEndDocument, Flush and Close calls inside the block so the success path writes exactly as before. Calling Dispose after Close is harmless for XmlWriter. The inner try around WriteNotes stays inside the block with the same log text, so a failure in notes is still swallowed and the document is still closed off.

One edge case is that when an exception escapes mid-document, Dispose may try to auto-close open elements or leave the file truncated. Either way the content is incomplete, but the handle is released, which is the goal. Atomic replacement of the file is a separate concern that I am not addressing here. The same leak exists in the inbox settings writer (FileNameInboxSettings), the fixed messages writer (FileNameFixedmsg) and the login writer (FileNameLogin). Each gets the same using treatment with its element order left untouched. The login one sits after the Directory.CreateDirectory check, which stays as is.

A test should make one of the contacts or groups produce a failure during writing, or point the path somewhere that fails mid-write. It should then assert that the file can be opened for exclusive write immediately afterward. A second test should confirm that a normal export still yields the same XML structure: a response root with group and contact children and their element names. Similar round-trip checks for the inbox, fixed-message and login files would guard the sibling writers.